On the parameter set screen, the drive's current parameters (the P row) cannot be saved to a file straight from that row. Users want a save action next to it, so they can keep the set before loading another file and writing it to the stick.

The screen lists the P row, followed by its context actions, Clear and then Select. I want to put a save button directly after the P row, ahead of those actions. The Clear and Select commands stay as they are and in the same order. I am adding an entry rather than folding saving into Select or Clear, because those actions already mean "load a file" and "empty the set", and mixing saving into either would be confusing.

Other files change with this, probably the screen's item builder and a resource string for the new button. That needs a look. In this test, the step that loads a changed parameter file finds the P row by its title and taps a fixed offset from it. The offset is currently three. The new item shifts every following item down by one, so the offset becomes four, and I update the comment to mention the save button. The test should still show that this tap opens a file prompt, that answering with the changed file works, and that transferring to the stick lands on NFC_Write. A separate test should cover the save itself.